On Android, the colour picker dialog has no working colour-selection service. Its view model needs an implementation of the colour selection abstraction from the shared dialogs layer, and nothing in the Droid container supplies one. The picker should resolve and work on Android, with one shared selection state across the app.

This Droid view-model module registers platform pieces with the container: the navigation progress view model and the text sharing service as single instances, and the chat attachment picker per dependency. Nothing is registered for IColorSelectionService, from Mobile.ViewModels.Dialogs.ColorPicker. So anything on Android that depends on it probably fails to resolve. There is already a ColorSelectionService implementation under Mobile.Droid.ViewModels.ViewModels.ColorPicker. The doubled "ViewModels" in that namespace is odd, but it is the real namespace, so I import it as it is.

I register it with RegisterSingleInstance rather than per dependency. A selection service should hold one shared state, so the dialog and whoever reads the chosen colour see the same instance. This follows the pattern of DroidTextSharingService. I'm not adding AsSelf, because consumers should depend on the interface. A test should resolve IColorSelectionService from the built container and check that it is a ColorSelectionService and that two resolutions give the same instance.